The tile pitch of 74 units is hard-coded all through the BM_cGameController partial class: in the volca choco offset positions, in the flying-object targets for volca choco fire and machine blocks, in the milk spread radius math, and in the tile outline placement. Changing the grid size, or just reading the code, means hunting down every literal 74 and telling it apart from unrelated numbers. The tile spacing should be defined once and used everywhere that depends on it. In-game layout and behavior must stay exactly the same at the current size.

Right now every position derived from a grid index multiplies by the literal 74 or 74f. In this file that covers three places. One is the case-3 branch of the volca choco size switch, which offsets the draw position by +74 in x and −74 in y, while case 2 uses 37. The other two are the BM_CoFlyUIObject calls for volca choco fire objects and for machine blocks, which target iMvIdx1 * 74f and -iMvIdx2 * 74f. The same pattern runs through the milk spread radius math, the tile outline offsets and the volca choco step objects in the other partial files of BM_cGameController. Nothing in the code ties these numbers together, so a grid-size change needs a manual search.

I plan one shared tile-size constant on the partial class and swap each 74 that means "one tile" for it. Because the class is partial, a single declaration covers every file. I'm making it a float-typed constant, so the int multiplications such as iMvIdx1 * TILE_SIZE promote to float cleanly. That also lets me drop the (float) casts in the goBack localPosition. The case-3 Set call takes floats already, so it doesn't care.

The literal 37 is the hard part. It is half a tile, and it shows up as the case-2 offset and as the -37f "left/bottom" corrections in the milk code. I'm leaving those as literals in this pass. Writing them as half the tile size would be tidier, but I want this change to be mechanical and clearly behavior-neutral. Some 37s may not mean half a tile, and each one needs a look before anyone relies on them following a new tile size. The 30 * iVolcaChocoSize term and the 100/10000 index encodings in the fly calls are not tile geometry, so they stay untouched. Further partial files probably carry more 74s that need the same treatment. A final grep should confirm that no stray tile-size literal is left.

For verification, the constant has to equal 74 so results come out bit-identical. Volca choco size-3 sprites should land at the same offset. Fire and machine-block fly targets should reach the same tile centers. Milk spread radii, normalized by the tile size, should produce the same _Radius progression. A quick regression check should compare these positions before and after at a fixed board state.